The PDF-reading code lives under the namespace Dalronia.PDF.n3390. The "n3390" segment says nothing about what the code does, which makes the input side hard to find and to talk about. It should sit under a name that clearly marks it as the PDF input/reader component, with every reference still compiling.

Today the reader class that builds a PDFDocument from an existing file is declared in Dalronia.PDF.n3390. It imports its low-level object types from Dalronia.PDF.n3390.CosLevel. Sibling files declare or import these namespaces too: PDFInputFormat, the CosType enum, the trailer dictionary, PDFPageNode, the missing-structure exception and the byte-backed enum. The name is unclear, while its role is plain: this is the input path. I rename the root segment to Input, giving Dalronia.PDF.Input and Dalronia.PDF.Input.CosLevel. The CosLevel sub-namespace keeps its name and structure, so only the prefix moves.

For this file that means changing the namespace declaration and the CosLevel using. Every file declaring or importing the old namespaces has to follow, including the consumer inside Dalronia.PDF that imports both. I probably still need to search for fully-qualified references, and for anything that resolves types by name through reflection or configuration. No behaviour changes, so the test is simply that the solution builds and the existing PDF-input tests pass.